When the win panel awards boxes, a box count from an earlier win is awarded again if the next level gives a different box type. Each win should add only that level's own boxes, with the other two types at zero.

The box-award step sets only the field that matches BoxType (greenbox, redbox or goldbox) to windata.BoxNum, then passes all three to DataManager.Instance.AddBoxData. The comment there says the other two keep their earlier values, which start at zero. But they are fields on the PanelWin instance, and nothing clears them between wins. If one win sets greenbox and a later win sets goldbox, the old greenbox value is added to the player's data a second time. Every later win keeps repeating it.

I'll set all three to zero in InitWinPanel, next to the other per-win resets such as isRestartPlay, and change the comment to say this. Turning them into locals in the award method would also work. However, the fields may be read elsewhere, for example to show the reward, so resetting them at init keeps them correct for the whole life of the panel. A test should win two levels in a row that have different box types and check that the second AddBoxData call passes only the second level's count.